In the UI test fixture, the cancel-mid-download test repeats the whole setup sequence by hand: saving settings, opening the form, filling in the URL and folder boxes, and clicking the button. The Download helper does the same steps, but it also waits for the worker to finish, so that test can't use it. The duplication should go, with no change to what either test checks.

Today `Download(url, password, wait)` calls `Ui.Save(mail, password, wait, false)`, opens the form, puts the URL in `textBox1` and the folder in `textBox2`, clicks `button1`, and then pumps until `form.bg1.IsBusy` is false, allowing 60. The test built around mylist 121 (a 30000000-byte sm121 and a small sm122) can't wait for the worker to finish. It has to stop as soon as `big.flv` shows up and click `button1` again to cancel. So it copies the five setup lines and passes `pass` with wait 2.

I'll move the setup into a helper that only starts the run. `Download` will become that helper plus the existing pump assertion, and the cancel test will call the helper and keep its own wait for `big.flv`. I prefer this to giving `Download` a flag that skips the wait, because a flag would blur what the helper promises. Starting and waiting are separate steps, and the cancel test only needs the first. The helper must still assign the `form` field, since both callers read `form.textBox3.Text` and `Download` also reads `form.bg1`. Behaviour stays the same: the cancel test still checks that the button text returns to `Ui.Ready`, and the other tests keep calling `Download` unchanged.